The test that saves, closes and reopens a project with two controllers checks a missing-file open too loosely. It accepts any exception, and it then checks a resource string that has nothing to do with the failure. It should require the real file-not-found failure for that exact path, so a regression to some other error gets caught.

Right now, ProjectWithTwoControllersIsSavedAsClosedAndReopened opens a path that does not exist with Assert.ThrowsAny<Exception>. A NullReferenceException or any other wrong error would pass just as well. The test then asserts that the ErrorFileNotFound resource starts with "File not found". That only checks the resource text, not what Open did. I'll tighten it with Assert.Throws<FileNotFoundException> and compare its FileName to the missing path. That pins both the exception type and the path it reports. I'll drop the resource-text check, because it tests a string and not this behaviour. ErrorFileNotFound probably belongs to OpenSolutionFromFile's reporting, which this test doesn't drive. The check that the solution is not open after the failure stays.

The summary comment needs to match: the missing path fails with the file not found, and OpenSolutionFromFile reports that with ErrorFileNotFound. One thing still needs a look: whether Solution.Open throws a FileNotFoundException itself with FileName set, or wraps the error. Assert.Throws wants the exact type, not a subclass.